The lock/unlock menu accessor in CQConnectorUtil is named as if it reports "disabled", but it returns true when explicit lock/unlock menus are enabled. Several other node-tracking and session names are also misleading. Call sites read backwards, which invites wrong fixes. Names should say what they hold, with behaviour unchanged.

IsLockUnLockMenuDisabled simply returns m_enableExplicitLockUnlockMenus, which the initializer sets to false. Every caller therefore gets true when the menus are enabled. checkoutSingleNode already stores the result in a local called lockMenuEnabled, so the inversion is only in the method's name. Flipping the boolean would change checkout, check-in, cancel-checkout and update behaviour. Renaming the accessor to IsLockUnLockMenuEnabled keeps every condition's meaning the same. That covers executeCancelCheckout deleting the local file when no token is supplied, and the checks in CheckinOrUploadTask and updateContentOfNode. Some nearby comments describe the menu state in ways I still need to check against the new name.

While I am at it, I want names that match what they hold. IsnodeIsSeen becomes isNodeSeen and the counting nodeIsSeen becomes markNodeSeen. m_nodePathMap, which is used through add(), becomes m_nodePathSet. m_sessionUserAreaList, a HashMap, becomes m_sessionUserAreaMap, and m_prefix, a rising property counter, becomes m_propertyIndex. The accessor is public, so any outside callers must follow. Tests should confirm the accessor returns false by default and true once the flag is set, and that cancel-checkout still deletes the local file only in that enabled case.